Two problems in the query management screen. First, an operator other than the one with Id 1 who leaves the operator combo on its first entry gets results for every operator, not just their own. Second, choosing the fifth search field does nothing useful, because it is not mapped to the paperwork column.

Today the query builder adds the "O_Id = …" filter only when cboOperator.SelectedIndex is not 0. Index 0 is probably an "all operators" entry, so any logged-in operator can widen the query to everyone's records. I want the filter skipped only when the current operator is Id 1, which is probably the administrator. Extending the condition with OperatorEntityCtr.CurOperator.Id != 1 does that without restructuring the branch. One edge case needs a look. For a non-admin on index 0, the Id comes from NameToId on the combo text, so I need to confirm what that text is and what NameToId returns for it. Otherwise the filter may not actually restrict to the current operator.

In the field-to-column mapping, indices 3 and 5 each have a branch, but index 4 has none, so s_tmp never gets a column for it. I am adding the index-4 case mapped to "U_Paperwork" to fill that gap. Tests should cover a non-admin on index 0 and field index 4.